Before running an analysis, the slope project needs a way to write the engine's input file next to the project file. Results must then be trusted only if they were computed from that exact input, and the input file's validity has to survive saving and reopening the project. At the moment nothing writes the file together with its checksum and a valid mark in one step.

The Persister reads and writes the non-geometric part of the project, meaning stages, properties, settings and functions. Nothing here writes the compute file. Slide3DComputeFileWriter can produce it, but the caller then has to remember to write the CRC beside it and set the valid flag. Results availability depends on the CRC next to the compute file matching the one the engine writes into the results folder, and the project load and save paths read and write a valid flag beside the compute file. So I want a single static entry point, SaveComputeFile(project, loc, out log). It builds the path with Path.ChangeExtension and Slide_COMPUTE_EXTENSION, runs the writer, writes the CRC, sets project.IsComputeFileValid and persists the flag.

If the writer or the CRC write throws, I return false with the exception message in log. In that case the flag is neither set nor saved, so a stale flag on disk probably stays as it was and needs a look. The order matters: the valid flag is set only after the CRC exists. Tests should pin that a successful call leaves a CRC file beside the compute file that is non-zero and readable by check_results_available, and that a write failure returns false with a message.